The password dialog in the restore wizard can close on a wrong password. It should stay open, with the entry selected for another try, until a correct password is entered. Only a valid password should close it with OK, because callers trust that result.

Today the designer gives mOKButton a DialogResult of OK. The click handler checks the password and, on failure, selects the whole entry and resets the form's DialogResult to None so the dialog does not close. That only works because the reset happens after the button has already set OK. The behaviour rests on the order in which WinForms assigns the result and runs the click handler. If any path skips that reset, the dialog probably closes and reports OK for a bad password.

I'd rather reverse it. I'll drop DialogResult from the button in the designer code and set DialogResult = OK in an else branch only after the password checks out. A wrong password then leaves the result as None by default, and the dialog stays open with mPassword.SelectAll() applied. I'll replace the old comment with one explaining why the button has no result of its own. A test should type a wrong password, click OK, and assert the form is still open. It should then enter the right password and assert the dialog closes with OK.